After clearing a puzzle, the clear screen's picture shows the enlarged 640x640 share image instead of the puzzle's own clear texture. The big-mode completion screen and the stage-select big-mode picture need the same check. Each on-screen picture should keep its own texture: the puzzle's own for a single puzzle, and an 80-pixel-wide one for big mode. Sharing should still post a 640x640 picture.

Right now the sprite on GameClearRootGO/AnimeRootGO/imageGameClear has a texture 640 pixels wide. That is the size of the picture that goes with a Twitter or Instagram share. Game.ClearImageTexture2D, the puzzle's actual clear image, is only 5 wide. So the on-screen image is probably built from, or replaced by, the scaled share render rather than the clear texture. The share path and the display path should not share a texture. I want the displayed sprite to come from the clear texture itself, and the 640x640 picture to be made on its own, only for the share call. Just resizing back after sharing would be more fragile. The share log lines must keep reporting "picture 640x640" for every button.

The same split needs checking for big mode. BigmodeComplete/imageComplete and btnRootBigmodeGO/imageBigmodeBW should each hold an 80-pixel-wide texture, not the share size. The tests should pin the clear-screen sprite width to 5, matching ClearImageTexture2D. After all four share buttons on Canvas and BigmodeComplete are clicked, and a couple of frames have passed, both big-mode images should still be 80 wide. That order catches the case where a share rewrites what is shown. The existing log assertions stay as they are.